The share and client-computer listing methods are hard to read. The object is named `OB`, the computer list is called `shareData`, and there are casts that add nothing. Names should say what each value holds, without changing what the methods print.

Today `GetShares` and `GetClientComputers` each create a `WHSInfoClass` in a variable called `OB`. Each casts the SDK result to `System.Array`, then loops over it and writes fields to the console. In `GetClientComputers` the array is still called `shareData` even though it holds `IComputerInfo` entries. That looks like a leftover from copying `GetShares`, and it misleads anyone reading the loop. I'll rename the instance to `info` in both methods and the computer array to `computerData`. This matches the `info` naming already used elsewhere in the project.

Elsewhere the code assigns `info.GetClientComputerInfo()` straight to an `Array` with no cast, so that cast is redundant. `GetShareInfo` is probably typed the same way, but I still need to confirm that before dropping its cast too. This is a pure rename and tidy-up alongside similar cleanups in other files. A check only needs to show that both methods build and print the same console output as before.